The message forms frmMsgBx, frmwarning and frmMsgBoxOK each carry an identical copy of the code that sizes their message label. A fix to the sizing rules has to be made three times, and the copies can drift apart. The forms should size their labels the same way from a single shared definition.

Right now each of frmMsgBx, frmwarning and frmMsgBoxOK does the same thing once pubFontSize is above zero. It turns off AutoSize on lbl_message and sets the width from GetMaxWidth(pubtext), which is the longest line capped at 95% of the working area. It then calls AutoSizeHeight and adds a quarter of the font height so there is room for the underscore drawn below the last line. The block and its comments are pasted three times. I want one public sub in the shared module next to AutoSizeHeight. It takes the label and the text, so any message form with a differently named label can use it too.

The pubFontSize > 0 guard stays in each caller rather than moving inside the sub. The helper's doc comment will say that GetMaxWidth needs pubFontSize set, and each form keeps a short comment explaining that before the preferences are read the label keeps its designer size. The order of statements has to stay exactly the same: width first, then the wrapped height, then the extra quarter font height. The button positions that follow depend on lbl_message.Bottom. A test should check that, with a non-zero font size, each form ends up with the same label width, the same label height, and the same button tops as before.